For Chile_2014, the IVC prediction for men still applies the FVC-derived equation up to age 94. The men's equations hold only from 19 to 84, as they do for FVC. Men over 84 should fall through to the configured secondary provider instead of getting an extrapolated value.

In the Chile_2014 IVC method, the switch on gender and age sends men of 18 and under to SecondaryPredictedProvider?.IVC. Men aged 19 through 94 get the FVC equation, -5.258 + 0.0655·Height − 0.0247·Age. The upper bound of 94 disagrees with the stated validity of the men's equations, which stops at 84 as FVC does. So a 90-year-old man gets an extrapolated value instead of being handed to the secondary provider. I'll narrow the guard to 84. That seems better than adding a separate case for 85–94, because the men above 84 probably then reach the same fall-through to the secondary provider that other out-of-range ages use. I still need to confirm that this fall-through exists and that the null-conditional call leaves no value when no secondary is set.

The test should use a 175 cm man aged 90 with Knudson_Knudson as the secondary. It should assert the Knudson man 70–99 result, −8.7818 + 0.0844·175 − 0.0298·90 = 3.3062, to six places. Age 84 itself still gets the Chile equation, and checking that boundary is probably worth a follow-up test.